Some inline comments in the fill-scan action still point at external ticket numbers ("ticket 314", "ticket 8437") to explain why stock loading is forced. Those numbers mean nothing to anyone reading the code now. The comments should state the reason on their own, with no tracker references.

When a container is scanned during filling, the code builds a ContainerScanned command. Two of its boolean arguments are hard-coded to true so that stock is loaded for all containers and for all filled containers. The comments next to those arguments explain that, but each one starts with a ticket number. The explanation is fine. The ticket prefixes are the problem: they send readers looking for history outside the codebase, and that history may not exist anymore. I'll keep the explanatory text exactly as it is and drop only the ticket references. I won't rewrite the comments or turn the arguments into named constants, because that would go beyond the goal.

This is comment-only. The condition built from ALLOW_UNTRACKED_TRACKED_EMPTY, GetFilling and Container.Count stays exactly as it is, and so do the argument values. Nothing new needs a test. The existing fill-scan tests should keep passing unchanged. Other files probably carry similar ticket references, so those still need a look.